The accessor that lists Premiumize transfers, files and folders, and resolves instant download links, is hard to read and review. Its locals have one- or two-letter names (r, i, t, p, z, n, m, fn, nn, c2), and a couple of blocks end in stray semicolons after closing braces. The same short names turn up in the magnet-link helper and in the metrics enqueue code. I want these names to say what they hold and the stray punctuation gone, with no change in behaviour, so that later fixes to the link-selection logic are easier to make and check.

The code behaves correctly as far as this task goes, but it is hard to follow. In the media-file listing, r holds the result of Client.Transfers.ListAsync in one branch and of Client.Items.ListAllAsync in the next, and i holds a folder listing. In the instant-download path, t is the raw torrent payload, p is the DirectDLAsync response, z is the largest entry, and n and m are its link and path. fn, nn and c2 in the episode loop are the least readable of all. Checking whether the code picks the right file means holding all of these mappings in my head. The cause is naming, not logic, so I will only rename and tidy, and leave every call, condition and return value alone.

I am choosing names that say what each value is: transfers, items, folder, torrentBytes, directDL, largest, directLink, fileName, and parsed for the result of Helper.ParseSeasonEpisode. The lambda parameter c inside the LINQ chains and the foreach variable c stay as they are. They are short-lived, scoped to a single lambda or loop body, and conventional, and renaming them would add noise without helping. I thought about also pulling the episode matching and the largest-file selection into their own methods. That would mix a structural change into what should be a pure rename and make it harder to confirm that nothing moved, so I am not doing it now.

Scoping needs care. directLink and fileName each appear in two places: inside the foreach body of the FullSeason branch, and in the else branch that picks the largest file. These are sibling blocks, not nested ones, so C# accepts the same names and neither hides the other. The new locals transfers and items differ from the Client.Transfers and Client.Items properties only by case and are read through Client, so there is no clash. folder sits next to folderId without conflict. The stray semicolons after the closing braces in GetMediaFileItemsAsync and the sub-folder listing are empty statements, so removing them changes nothing.

Behaviour must stay exactly as it is, including the quirks the comments describe. The transfers branch still looks up only transfers with a file id, runs the detail requests concurrently, and drops null results. Folder listings still split on Type being "file" or "folder". Both listing methods still return null rather than an empty list when no listing returns any entries. Episode matching still uses only the file name, with no fallback to the largest file when no episode matches. The largest-file branch still orders by Size descending and returns only when the chosen entry has a link.

The same clean-up applies elsewhere. In the magnet-link helper, the HttpResponseMessage named c becomes response in both the redirect check and the byte download, including the reassignment after a Found or Moved status. In the metrics code, qi becomes profileItem. These are mechanical, and I will check that no other uses of the old names remain in those methods.

Since nothing should change at runtime, a successful build plus the existing tests is the main check. If tests for this path are thin, the useful ones to add would cover a few things: with files of 700 MB and 4 GB, the 4 GB link and its bare file name come back; in full-season mode, the entry whose file name parses to the requested season and episode is returned; transfers without a file id are skipped; and a folder with no entries yields null.